In the plan header control, opening the team dropdown clears the team and number the user has already chosen. Also, when the plan has no number yet, a data-bound number combo misbehaves. Both choices should survive a dropdown refresh, and an empty number should show as simply unselected.

Today, when PlanHeader.Number is empty, the code always adds the ChooseNumberTU placeholder to cNumber.Items and selects index 0. That only works while cNumber has no DataSource. If the combo is already bound, probably from an earlier RefreshNumbers, adding to Items is not allowed and the placeholder makes no sense. So I check cNumber.DataSource. When it is null I keep the placeholder as it is. When it is bound I set SelectedIndex to -1, so nothing is shown as chosen.

cTeam_DropDown calls RefreshTeams, which probably rebinds cTeam and may also reset cNumber through the selection-changed handlers. That wipes out whatever the user had picked. I could make RefreshTeams preserve selection itself, but it may have other callers, so I handle it locally. I capture both SelectedValue values before the refresh and assign each back only if it was non-null. A value that disappears after the refresh simply won't be found.

A test should confirm that the team and number stay selected after the dropdown opens, and that a blank number on a bound combo gives SelectedIndex -1 with no exception.